The Connect IQ code that writes the installed-apps update back to the watch no longer builds against the updated shared device and protobuf models. Their transfer-direction and storage-location values and the Smart message's service property now have different names. I want this write path compiling again and behaving exactly as before: same file, same storage, same payload. Otherwise app enable/disable and favourite changes can't be pushed to devices.

Today the write looks up the "IQAppsConfiguration" path with TransferDirection.ToDevice and throws OperationException if there is none. It wraps the updated apps in a Smart message under ConnectIqInstalledAppsService.UpdateInstalledAppRequest and serializes it to a MemoryStream, then rewinds. It opens the device file with the serialized length on StorageLocation.InternalStorage and copies the bytes. None of that logic needs to change. Only the names it uses are stale. The direction for a file written to the unit is now TransferDirection.InputToUnit, and I have to pick that one and not OutputFromUnit. The reader of the pending-changes file uses InputToUnit, so picking the other value would make the write and the next read disagree about which file they mean. Internal storage is StorageLocation.Internal. The Smart property is now connect_iq_installed_apps_service. I fully qualify the call as ProtoBuf.Serializer. A bare Serializer is probably ambiguous now that the models have changed, and qualifying it is cheaper than juggling using directives across several files.

The same renames go through the sibling reader and the other operations that use these types, so everything builds together. A test should pin down a round trip. Writing a list of apps and then reading the pending file must return the same apps, which shows the write and read use the same path and storage. It should also check that the length announced to OpenWriteAsync equals the number of bytes copied.